The Phantom Runner minigame has no test that covers tapping a wall. Tapping a wall should break it, and the runner should then run through the gap at full health. Without a test, a regression in tapping walls, breaking them or checking collisions could go unnoticed.

The current test file only checks Phantom Runner's score and high-score saving. Nothing checks the core interaction: tapping a wall in the world to break it so the runner passes through. Other minigame tests are moving from hand-built Input and UICamera calls to the script-style Play commands, such as "tap", "tapworld" and "dragworld". So I'll write the new test that way instead of computing screen points from the game camera myself.

The test loads scene "1474" and waits for the start screen. It then taps btnStart, waits 20 frames, and taps the world at (10, 1, 0), where I expect the first wall to be. After that, exactly one PhantomWall should report wallBroken, so the tap hit one wall and no others. Then I wait until GetPlayerDistance passes 15, which shows the runner got past the wall. Finally I check that player.health is still 3. The wall's position and the starting health are my own assumptions about the level and still need checking against the scene.